In the boot scene's room lobby, pad players can't get from the champion cards to the start button. The lobby has no section navigation, so the pad stays trapped in the card list. The lobby should act like the other pad-driven menus. The champion cards form one section, and moving past the last card leads to the start button. The start button should sit in a buttons group together with a ready button, which stays hidden for now. This matters because a pad-only player should be able to start a custom game.

Right now the boot scene wires the lobby with a ChampionCardsScrollList and a startButton that it looks up directly under the lobby, with its Click hooked to OnStartClick. Nothing gives the pad sections to move between, so with InputType.Pad the focus has nowhere to go after the cards. The other menus handle this with a section navigation component holding UISection elements whose controls carry UISectionControl. The character menu's role tabs are getting the same treatment with UICharacterMenuSectionNavigation, so the lobby should follow that pattern. It should not get hand-wired SelectOnRight links.

I'll move Start under a "Buttons" UISection and add a "Ready" button there, hidden. Both buttons get UISectionControl. The lobby gets a UIRoomLobbySectionNavigation whose sections are a UISection added on the champion cards' scroll panel, followed by the buttons section. The order sets what "next" means. I'll set PreviousSectionButtonTypes and NextSectionButtonTypes to empty lists. That matches what the old character-menu test did, probably so that the shoulder buttons don't step sections here. The cards are created at show time, so the lobby's Show must call ShowChampionCards before base.Show, and each card needs its own UISectionControl. Otherwise the navigation has nothing to select when the menu opens. The ready button is hidden, so the navigation must probably skip it. That still needs a look.

A test should open the custom game on the pad and check the active control after one frame. It should be the last card, and the first card's SelectOnLeft should wrap to the last card. After pressing JoystickButton0, the start button should be active.